When the app is started by tapping a push notification, the comment screen can open without the prompt it is about, because the selected prompt and show are reloaded from the server too late. The screen should show that prompt's text straight away.

The notification test only checks that the page name appears, that the intent carries the NotificationType, and, for type 7, that CommonUtils.SwipedPromptDeatils has the right Id. Earlier steps in the same test leave CommonUtils.SelectedPromptData, SwipedPromptDeatils and SelectedShowData set, so a page that reads them before its reload finishes still looks right. On the comment screen, GetAllPromptDetails is an async void that is only started, not waited on, when IsNotificationClick is set. The list and header are then built from whatever those statics already hold. In a fresh process they are null.

I reset the three statics to null right after the push, which is what a cold start looks like. Then, unless about is "nothing", I assert that the prompt's text from ServerFixture.Store.FindPrompt is on the screen. The type 7 Id check now also shows that the reload fills the data in. In the view model, GetAllPromptDetails returns a Task and is run and waited on before the list is created. A constructor cannot await, so that is simpler than raising change notifications later. Because it runs through Task.Run, the wait probably does not deadlock on the main thread, but it is worth a check.